Two local variables in the KDS operations code have misspelled names. One is called "NazwaZmienianegoStatutu" but holds the name of a status ("statusu"), not a statute. The other is called "NowySatanLinijki" when it means "NowyStanLinijki", the new state of a line. The misspellings make the code harder to read and search, and the second one is also an embarrassing typo. Both variables should carry correctly spelled names that match what they hold. Behaviour must stay exactly the same: the waiter messages and the state sent to the database must not change.

In the method that sends waiter notifications, a string local holds the display name of the status being applied. It is filled from Biezace.NazwaStatusu(NowyStan) the first time a line in ListaLinijekDoZmiany is processed. Later it goes into the message text after the translated "Zmiana statusu" label and a colon, followed by "|". The name "NazwaZmienianegoStatutu" uses "Statutu", which is a different word from "Statusu". It looks like a slip, and it breaks the pattern that NazwaStatusu sets right next to it. Further down, in the method that changes a single line's state, a byte local holds either the next greater operation type (FirstOrDefault over MozliweTypyLinijek, which gives 0 if none exists) or Biezace.WybranyTypOperacji. That value is passed to SQLObiekty.DSL_ZmienStanZamowienia and, on success, written back to the out parameter DLS_ID. That local is spelled "NowySatanLinijki".

Both of these are plain spelling errors in local identifiers. I want to rename them to NazwaZmienianegoStatusu and NowyStanLinijki. The second name matches the surrounding vocabulary (NowyStan, DSL_ZmienStanZamowienia). The first matches NazwaStatusu. I am renaming rather than restructuring. The comments around the code describe the behaviour in detail, such as the status name being taken from the first changed line only, the 0 fallback, and the overwrite of the out value. Any change beyond identifiers would go past a readability fix, so I leave the logic exactly as it is.

Because both are locals, the rename stays inside their methods. For the status name there are three places to update: the declaration, the Length == 0 check with its assignment, and the concatenation into TrescWiadomosci. For the line state there are also three: the declaration with its conditional, the argument to DSL_ZmienStanZamowienia, and the assignment to DLS_ID. If I miss one, the build fails instead of behaviour changing silently, so the compiler catches any gaps. I am leaving the out parameter DLS_ID alone. Its name looks transposed compared with DSL_ID, but it is part of the method signature, so renaming it would touch callers and is a separate decision.

No behaviour changes, so a test only needs to confirm that nothing moved. The waiter message should still start with the translated label, a colon, the first line's status name, and "|". The state passed to the database and returned through the out parameter should still follow the next-type-or-0 rule when sequential changes are enabled, and the chosen type otherwise.